The test Ok_writes_the_common_fields_and_the_selected_types_settings promises in its summary that the other distribution types stay blank after saving, but nothing checks that. The description should match what the test verifies, and the leftover unused setup should go.

Right now the theory builds a string called blank from Xml of a fresh _CALBEZA_DistributionDefinition, and its summary says the other types must stay blank. The local is probably never read: nothing in the method compares against it. So the comment claims a check that the test does not make, and blank is dead setup, likely triggering an unused-variable warning. Someone reading the summary would wrongly believe cross-type leakage is covered.

I could instead add an assertion that compares the non-selected types' sections against blank. That would mean deciding how each type's portion of the serialized XML is isolated and whether a saved definition is really expected to leave them untouched, which is a separate behaviour question and still needs a look. For now I keep the test honest: drop the blank local and trim the summary to "each control must show what was typed". The round-trip assertions for the selected type stay the same, and every InlineData case, such as DistributionType.Copy, runs unchanged.